Reselecting the linker unit that is already open crashes once the linker settings table has been cleared (as happens when a file is opened) while the form still holds that linker. Clicking the same unit again should leave both linker setting pages showing their current values.

Both linker setting pages have a `ChangeIolLinker`-style early return. When the start I/O number and unit ID match the current ones, they skip reloading unless the cached settings for that unit are marked `Restore`. The settings come from `DataManager.SelectLinkerSetting1Info` and `SelectLinkerSetting2Info`. The check dereferences `.state` directly, so when nothing is stored for the unit the lookup probably returns null. That null is then dereferenced before the page can decide to do nothing. This case comes up after `DataManager.ClearIolLinkerInfo()` empties the table while the form keeps the linker selected.

The fix is to treat a null lookup like "not Restore" and return early on the same-unit reselect. It belongs in the guard on both page 1 and page 2, so the pages keep whatever their controls show. I prefer this to falling through and reloading, because with nothing stored there is nothing to reload from. It also keeps the documented rule that only `Restore` forces a reapply, and I am updating the comment on page 2 to say so. The test opens a linker, clears the table, and clicks the same unit's row through `CellClickUnitListGrid`. It then asserts that `ch0IoDelayText` still reads "5" and `ch0IoPos2Text` still reads "1".